A bouncing strike should deal reduced damage to each enemy it bounces onto, scaled by the spell's bounce power. Today the bounced hit seems to land at full strength, which makes bounce spells far stronger than configured and breaks balance.

In the bullet-style action, the start path resets position, zeroes speedX and speedY, and sets damageRate back to 1 before calling bullet.Initiate. OnFinished clears bounceCount and the start coordinates. A bounce probably lowers damageRate by the bounce power and then starts the action again toward the next target. If so, the start path wipes that reduction, and the second enemy takes full damage. Moving the damageRate reset out of the start path and into OnFinished, next to the bounceCount reset, keeps the reduced rate through a bounce restart. A fresh cast still begins at 1, as long as every run ends through OnFinished. I still need to check that no other path, such as an interrupted action, skips OnFinished and leaves a stale rate behind.

The test sets up a Strike with one bounce, bouncePower 0.5 and a radius of 5. The enemy side has two soldiers standing one behind the other. It records every theory-damage hit on enemy warriors and asserts that the smallest hit is exactly half the largest. That pins down both halves of the bug: the bounced hit is not full damage, and it is not reduced further than the configured power.